The add-in looks up the sync client's window by its title, and that title is typed out as a literal in two places: once in the loop that waits for a newly started client and once when sending messages. If the client's title ever changes, one copy can easily be missed. Both lookups should come from one definition.

Right now Connect finds the sync client by calling FindWindow(null, "Quarazo-Outlook Sync Client") in two places. The first is the startup path: after Process.Start launches the client, a loop polls up to 300 times with 100 ms sleeps until the window appears. The second is the send path: it casts the FindWindow result to an IntPtr and passes it to SendMessage, and a zero result means the message goes to a null handle. Both depend on the exact same string. If the two copies drift apart, the wait loop could succeed while sends go nowhere, or the other way round, and nothing would flag it.

I'll add a class-level const next to the existing OutlookClientName and use it in both FindWindow calls. It has to be a separate constant because OutlookClientName ("WelteNex") is a different value and shouldn't be reused for the window title. Behaviour stays the same because the literal is unchanged. A test, if I add one, should only confirm that both the wait loop and the send path look up the same title. I should still grep the project for any other copy of this literal.